The main window no longer lines up with the reorganized code. The device blacklist dialog now sits in the main namespace, and the built-in Windows speech engine option has a new name. The window must build again, and choosing the Windows engine must still start voice recognition.

The main window opens the blacklist manager as Settings.ManageDeviceBlacklist. Since the dialog probably now lives directly in the TormeLia namespace, that qualifier no longer resolves, so I drop it and construct ManageDeviceBlacklist with the same joystick and MIDI input arguments. The voice start-up code compares profile.VoiceRecEngine against VOICE_REC_ENGINE.DEFAULT. That member seems to have been renamed to WINDOWS, so the comparison has to follow. I could bring back an alias instead, but a single name keeps the enum honest. A missed reference here is risky: as the existing comment says, a value no branch matches starts no thread, so voice recognition would silently do nothing.

I still need to check other places that reference DEFAULT or the old namespace, and how a stored profile that holds the old engine value loads. A test should pin down that with the Windows engine selected, voiceRecognizerThread is created and started.